Several local variables across the engine and plugins have cryptic names, such as txt, fn, a, pos2, s and si. Readers have to trace each one to learn what it holds. The names should say what they hold so the code reads clearly, with behaviour unchanged.

In Load, the texture returned by Utility.RenderText is held in a local called txt. It is used once more, when it is passed to sceneNode.SetMaterialTexture at slot 0. The name only hints at "text" or "texture", not both. I'll call it textTexture, which says it is the texture made from the rendered text. The same cleanup runs through related code. The NPC loop variable becomes npc, both sprite-position locals become spritePos, the trigger half-size locals become halfSize, and the GridDraw constructor argument becomes parameter.

This is a pure rename of a method-local. The variable isn't used outside Load, so nothing else needs to change. I'm not touching the strict-bound trigger checks or the buttonPressed handling in the other files. No new test is needed. A build plus a quick check that the text quad still renders with its texture is enough, since only the identifier changes.